A floating enemy that loses its target does not react properly when the target comes back into range later: it should stop again the way other enemy kinds do. A chasing enemy should keep pursuing the target it still holds. The enemy test should cover this re-entry case for each kind.

When the target leaves range, EnemyAIFloat's resetOutRange resets the walk speed to the negated DefaultWalk and sets the vertical velocity to match. It leaves _currentTarget untouched. The float enemy probably still thinks it holds the old target, so a target coming back into range is not treated as newly acquired and the float never stops. The simplest fix is to clear _currentTarget in resetOutRange, so that leaving range fully drops the target. I would rather not change the shared acquisition logic in the base class. The hunter depends on keeping its target, and a change there could break that.

The existing enemy test already checks that a hit does not flip the heading. I'll extend it: run one second, place the target 3 units ahead, run 0.3 seconds, then assert that only SoldierHunter still moves and every other kind has zero speed. "Ahead" is along the heading sign for walkers and fixed +x for Float, since its speed is vertical. The test should still assert that no exceptions were raised.